The user info cache breaks under concurrent load. Requests for different users run at the same time. Each holds only its own per-user lock, but they all read and write one shared dictionary. That dictionary can end up corrupted, or the background refresh can throw while it copies the entries.

Separately, a single failure during the periodic refresh, such as a database error, stops all future refreshes. From then on, cached user data goes stale until the process restarts.

The cache should stay consistent when many users are loaded, updated and removed in parallel. The refresh should keep running after a failed pass.

The cache keeps a `Cache` dictionary keyed by user id. `GetUser`, `UpdateUser` and `RemoveUser` each take `GetLock(userId)`, so two callers for the same user are serialized, but callers for different users are not. Both can run `Cache.Add`, `ContainsKey` or indexer reads at the same time on a plain dictionary. That is not a supported pattern, and it can corrupt the internal buckets. The `GetUser` return read already sits outside the per-user lock. `tmr_Elapsed` calls `Cache.Values.ToList()` with no lock at all; the existing comment assumes that copy protects it, but the copy itself enumerates while other threads mutate.

My plan is to treat the dictionary itself as the shared resource and guard every touch of it with `lock (Cache)`, while keeping the per-user lock. The per-user lock still does its real job: a user is loaded from the database only once, and the slow UnitOfWork work happens outside the global lock. The global lock covers only the short dictionary operations. That means the check inside `GetUser` goes through a small helper that locks around `ContainsKey`, and the add and the final read each lock too. `UpdateUser` and `RemoveUser` nest `lock (Cache)` inside the per-user lock. The timer takes the snapshot under the lock and filters outside it.

I could switch to a `ConcurrentDictionary`, but that changes the field's type and every call site. It also still would not make the check-then-add atomic with the load. A plain monitor fits the existing locking style. Lock ordering matters: the per-user lock is always taken first and `Cache` second, and nothing holds `Cache` while waiting for a per-user lock, so there is no deadlock cycle. `UpdateUser(uow, id)` now holds the global lock for its body, which briefly blocks other users. I accept that for correctness.

For the refresh, `UpdateUsers` only calls `tmr.Start()` after the unit of work finishes, so any exception skips the restart. Wrapping the load in a try/catch lets the method always fall through to `tmr.Start()`. The catch is empty for now; whether failures should be logged probably needs a look.

Tests should hammer `GetUser` for many distinct ids in parallel with `RemoveUser` and a forced timer tick, and check that no dictionary exceptions occur. Another test should make the data layer throw during `UpdateUsers` and assert that the timer is running again afterwards.